The editor's options dialog view model no longer builds against the rest of the editor. The back/forward navigation operation type is no longer updated with the `with` syntax it relies on. The video quality enum member behind the "Standard" choice has a new name. The pending-changes tracker now uses different names for its named arguments. The dialog should compile and behave as before: unit and signed-value edits still produce a fresh operation instance, "Standard" still maps to the same quality, and change tracking still compares and snapshots values the same way.

This view model exposes `SelectedBackForwardOperationUnit` and `SelectedBackForwardOperationSignedValue` as pass-through properties. Each setter builds a modified copy of `SelectedBackForwardOperation` with a `with` expression and assigns it back, so the button property always receives a new instance. The comment above the setter states that intent. The `with` expression probably no longer compiles because `BackForwardOperation` is no longer a record. I need another way to make a one-member-changed copy. A copy constructor plus an object initializer keeps the same meaning: copy everything, override `Unit` or `SignedValue`, and assign a new reference. The comment stays accurate. I should check that the copy constructor really copies every member, including any added later, or an edit would quietly drop state. Mutating the existing instance in place is the tempting alternative, but then the `WhenAnyValue` change notifications and the pending-changes comparison would see no new reference, so that is out.

The video quality list builds an `ItemWithIsEnabledViewModel<EditorVideoQuality>` for each quality. The "Standard" entry points at `EditorVideoQuality.Standard`, which probably no longer exists under that name. I'll point it at `Medium` and keep the display name "Standard", so users see no difference. I need to confirm that `Medium` sits in the same position as the old member. Saved settings likely hold the enum as an integer or a name. If they hold the name, existing user files would need a look.

The `_pendingChanges.Track` calls pass named arguments. The set-equality delegate for text overlay column visibilities goes as `comparer:`. The four button navigation operations pass a baseline-cloning delegate as `configureBaseline:`. The tracker's parameters appear to have been renamed. The first behaves as an equality predicate, not an `IComparer`. The second captures a snapshot of the baseline. So the calls must use `equals:` and `captureBaseline:`. The delegates themselves do not change: `SetEquals` for the column set and `operation?.Clone()` for each button operation. Other call sites of `Track` in the project probably need the same renames.

Tests should check three things. First, setting the unit or signed value yields a new `BackForwardOperation` instance, with every other member equal to the previous one. Second, picking "Standard" stores `EditorVideoQuality.Medium`. Third, editing a button operation and then restoring it clears `Button1NavigationOperationIsChanged` and its siblings. That third check proves the baseline is still a clone, not a shared reference.